The connectors that copy rows from an external database into EIStore are fragile. If an attribute template names a field that is not in the source query and also asks for a substring, the reader is indexed by a column that does not exist and the whole import fails. When that happens, or when the cache build fails, the data reader is left open. The cache build also logs the error and then carries on as if it had worked. Cleanup then fails again when it tries to drop a temporary table that was never created. Imports should fail cleanly, release their readers, and clean up without extra errors.

The row-copy loop reads each row from `rdr` and expands every attribute's `external` template. For each match it takes a field name and two optional margins, `mar1` and `mar2`. The first branch checks only that `mar1` is non-zero, that `mar2` is zero, and that the field's length is greater than `mar1`, and it calls `rdr[name]` in that check. The second branch does the same with `mar2` non-zero and a length of at least `mar1 + mar2`. Only the last fallback asks `queryfields.Contains(name)` before it touches the reader. So a template that names a missing column and carries margins calls `rdr[name]` for a field that is not in the query, which probably throws. That throw escapes the loop, and `rdr.Close()` after the loop never runs.

The cache-building method has the same leak. `rdr.Close()` sits inside the try, after the loop that fills `accounts_cache`, so any exception skips it. The catch then logs "Cache creation failed" and swallows the exception, so the caller goes on with a partial or empty cache. I want the error to propagate. I will add `throw;` in the catch so the log message stays, and move `Close()` into a finally block. Before I commit to that, I need to check that `rdr` is assigned before the try. If it could still be null when the finally runs, the close would throw a NullReferenceException and hide the real error.

For the template loop I will wrap the whole `while (rdr.Read())` in a try/finally that closes the reader. I also want the margin branches to refuse columns that are not in the query. I could wrap each `rdr[name]` access in its own try/catch, but one membership check reads more clearly and matches what the fallback already does. I will add `queryfields.Contains(name)` to both substring conditions, after the `mar1 != 0` test and before the length test. Because `&&` short-circuits, the reader is never indexed for an unknown name, and such a name falls through to the existing branch that sets `value` to "". One subtlety is that both conditions mix `&&` with a non-short-circuit `&`. As written, `&` binds more tightly, so the `rdr[name]` call sits on the right of a `&&` whose left side now includes the field check. It is still guarded. I will leave the operators as they are and not rework that here.

Cleanup is the third problem. The method that drops the temporary table runs `DROP TABLE` whenever `tempTable` is not null. If a failure happened before the table was created, the drop fails too. That is more likely now that errors propagate instead of being swallowed. I will make the statement drop the table only if `INFORMATION_SCHEMA.TABLES` shows a matching `TABLE_NAME`. The name is interpolated as before, so nothing new there.

The other connector has the same template loop, with `colnames`, `sIndex`/`eIndex` and `mdr`, and the same unconditional drop. It needs the same field guard, the same try/finally around its reader, and the same conditional drop, so the two connectors behave the same way. Callers of the cache method may have relied on it never throwing, and they still need a look.

Tests should cover several cases. A template with margins that names a field missing from the query should yield an empty value and not an exception. A template on a present field should still substring as before. A failure during the read should leave the reader closed. A failed cache build should surface its exception. Dropping a temp table that was never created should succeed quietly.